The XML validation methods quietly ignore any failure that happens while the schemas are being loaded and compiled. If an XSD file is missing, fails to compile, or does not match the expected target namespace, the method carries on reading the document, often with schema validation never switched on, and can report the file as valid with no messages. That is misleading: a broken installation looks like a clean document. A schema setup failure should instead mark the result as invalid and put a readable error in the output text, so callers and operators can see what went wrong.

Every validator in this class follows the same pattern. A try block builds the reader settings: it adds one or more XSDs under a target namespace such as the SII DTE namespace, calls Schemas.Compile, sets ValidationType to Schema, and attaches an anonymous ValidationEventHandler that captures cResult and isValid. The catch that follows does nothing. Some versions are empty, and some copy ex.Message into a local string that is never used. After that, the XmlReader is created and the document is read no matter what happened above.

That is the cause of the false positives. If Add or Compile throws, for example because the schema file next to the executing assembly under the xsd folder is missing, or the namespace does not match the schema's targetNamespace, control jumps straight past the lines that set ValidationType and attach the handler. The reader then only checks well-formedness, nothing ever touches cResult or isValid, and the method reports success with an empty message. The comments above Compile and above the namespace declaration even describe the exception being discarded.

The fix I want is to record the failure in the same channel the method already uses for validation problems. Each catch will write the message to the console, append "ERROR: " plus the message and a newline to cResult, and set isValid to false. I considered rethrowing or returning early. Rethrowing changes the contract for callers who expect a bool plus an out string and never had to handle exceptions. Returning early would skip the read, which may still add useful messages such as well-formedness errors. Appending to cResult rather than overwriting keeps anything already collected. The same catch body goes into all of the validators in this file so they behave the same way. The two comments that say the exception is swallowed need rewording to say it is recorded as an error.

Edge cases. The catch can run after the handler has been attached, for instance if something later in the try block throws. In that case later validation messages still accumulate after the ERROR line, which is fine. I still need to check whether anything after the catch in these methods resets cResult or sets isValid back to true. A reset like that would erase the recorded failure. The sibling validator in another file has exactly this problem: an encoding retry clears the result. There I am guarding the reset so it only happens when ValidationType is Schema, meaning the schemas actually loaded. cResult and isValid must be assigned before the try block for the catch to use them. They probably are, since the handler lambda already captures them.

That other file also gets the same catch treatment, and its comment changes the same way. Its whitespace-stripping branch is also being fixed so the stripped text is written back to result instead of being left in removedEmpty. That change is separate from error reporting, but it belongs to the same cleanup.

Tests should pin down a few cases. If a schema path is missing or the namespace is wrong, IsValidAEC and its siblings must return false, and the out string must contain "ERROR: " followed by the exception message. A correct schema with a valid document must still return true with no ERROR text, because the catch only runs when setup throws. A document that fails schema validation must still report its handler messages as before.